The test suite's doc comments and inline comments refer to work items by number: "Issue 11", "Issue 22", "issue 30", "issue 31", "issue 39", and so on. Those numbers belong to a tracker that someone reading the tests has no access to or reason to consult. They make a comment look dated and tie it to history instead of to the behaviour being checked. The comments should describe only what each test checks and why, with no issue numbers, so that each one reads on its own. No test behaviour should change.

In CoasterTests, several comments open with an issue reference. The class summary starts "Issue 11:". The summary of AFinishedCoasterIsRiddenByGuests starts "Issue 22:". The inline comments about colours kept across a second start, the banner counting up to the totals, the saved insert bonus, and the panel showing saved totals before a new test start with issue 30, 39, 22 and 31 respectively. After the number, each comment already describes the behaviour fully. The number adds nothing a reader can use.

The simplest fix is to drop the "Issue N:" or "issue N:" prefix and keep the rest of each comment. For doc summaries that began after the colon, I also capitalise the first word. I don't want to rewrite the prose, because it accurately describes what each assertion pins down. Moving the references into a separate mapping file would only keep the same outside dependency in another place, so I'm not doing that. Where a number sits in the middle of a sentence, as in PeepAITests ("its start, issue 9"), I remove just the parenthetical reference and leave the sentence's meaning intact.

The same cleanup has to happen across the other test classes: InfoPanelTests, SocialTests, SavesSettingsTests, WorldParkCoasterTests and PeepAITests. WorldParkCoasterTests also has a line saying it waits for issues 5 and 7 to compile. That line is a stale note about build order, not a description of the tests, so it goes completely. Other test files may carry similar references. A search for "issue" across the test project is worth doing so none are left behind.

This touches only comments and XML doc text, so no assertion, step or timing changes and no new test is needed. I do need to check that the edited XML doc comments are still well formed, so the build doesn't start emitting doc warnings. Then I run the suite to confirm it behaves exactly as before.